In the article-association challenge, the mapping from card names to spoken clips ("el" is stored as "the", "la" as "the_la") is written out three times: when a card is tapped, after a correct answer, and after a wrong one. If one copy is fixed and the others are not, the audio for the same card drifts apart. There should be a single place that defines this mapping, with no change to what players hear.

Right now PlayOptionSound rewrites go.name with an if/else-if and then plays the clip. The success and failure paths do the same mapping with a nested ternary (id == "el" ? "the" : id == "la" ? "the_la" : id). All three give the same result today. The only comment explaining why "el" and "la" differ from their stored clip names sits in PlayOptionSound. The ternary copies have no explanation and are easy to miss when new article cards or clips are added.

I'll move the mapping into a small static helper that takes the card id and returns the clip name. The existing comment goes with it, and all three call sites use it. It can be static and pure because it only looks at the string, so nothing on the instance is involved. I'm keeping the behaviour exactly as it is: only "el" and "la" are remapped, and any other id passes through untouched, including current.id, which is still looked up directly. I'm not changing how soundsVfs.Get or PlaySequence are called. A test should check that "el" gives "the", "la" gives "the_la", and another id such as "los" comes back unchanged. It should also confirm that the tap, success and failure paths ask for the same clip name.